The AppInsights logging setup carries its own hand-written switch that translates the Microsoft LogLevel verbosity into a Serilog minimum level. It duplicates a conversion the Serilog integration already offers, and it is one more place where the two level scales could drift apart. I want the configured verbosity translated by the standard conversion, with the same effective minimum level as today.

Right now AddAppInsightsLogging sets MinimumLevel.Is from a private ToSerilogLevel method. That method maps Trace to Verbose, Debug to Debug, Information, Warning and Error to their namesakes, and sends everything else to Fatal, which covers Critical and also None. Nothing else in the file seems to depend on it, and it is the only reason the file imports Serilog.Events. The Serilog.Extensions.Logging package exposes LevelConvert.ToSerilogLevel for exactly this translation. I would rather call that than keep a private copy, so I swap the call, drop the helper, and replace the Serilog.Events using with Serilog.Extensions.Logging.

The edge cases are the two values that fall into the default branch today. I believe the library also maps Critical and None to Fatal, but I still need to confirm that against the package version the project references. I also need to check that the project references that package directly and does not just pick it up through another dependency. A test should pin the whole table: each LogLevel value passed as verbosity gives the same Serilog minimum level as before. Critical and None are the ones that matter most, so a library upgrade cannot quietly change what gets logged. The flush call and the rest of the logger configuration stay as they are.